The Designer's polls module (073) does not build against the enquiry business layer. It calls the per-language text handling and an instance comparison on Enquiry that the class lacks. It also refers to enquiry display states and text item types by names that the enums do not define. The business class should provide what the module expects, so the module compiles and works without rewriting its screens.

The Enquiry class keeps its per-language texts in EnquiryLangAttrs and creates new ones through AddNewEnquiryAttrs. It does not tell the base business object where those texts are, so the base's ExistLangTexts and CopyLangTexts have nothing to work on. I will override LangTexts to return EnquiryLangAttrs and AddLangTexts to delegate to AddNewEnquiryAttrs. That reuses the existing creation path and keeps a second way of adding attributes out of the class.

The module also compares enquiries. I will add a Compare method that treats null as unequal and the same instance as equal. Otherwise two enquiries are equal only when both are saved and share IDEnquiry. Two unsaved objects probably share a default key, so they must not match by ID. I am not overriding Equals, because that would change collection and hashing behaviour elsewhere.

For the enums, the module uses names such as Enabled, FutureEnabled, Disabled, ActualMedia, Title and AnyAnswer. Renaming the existing members would break current callers, so I will add the module's names as aliases with the same values. Several aliases map to one state; for example, Available and Enabled both map to ACTUAL. Each alias is the same value, not a new state. A switch over these enums would fail to compile if it used an alias and its original as separate cases, so the module's switches still need a look.

A test should check that Compare behaves correctly across the new, saved, same-instance and null cases. It should also check that CopyLangTexts produces EnquiryLangAttrs entries.